The VAT-register test opens the document list window inside a test MDI main window twice, but the child window does not get its own binding context the way the real program's main window provides one. This shared state can make the test behave unlike the application. The test should reproduce the program's setup faithfully.

Right now the test builds a plain Form with IsMdiContainer set, shows it, and twice opens a FormDokumentyWykaz with only MdiParent set to that form. A child form with no BindingContext of its own falls back to its parent's. So both list windows, and their combo box MyComboBoxDziennik, probably end up sharing currency managers through the test main window. The program's own main window probably gives each child a fresh BindingContext, so the test's second pass can see selection or position state left by the first and diverge from what a user gets.

The simplest fix is to set BindingContext to a new BindingContext in the same initializer that sets MdiParent. I am not going to subclass the test main window to hand out contexts, because the initializer keeps the setup local and easy to read. I'm also updating the comment on the main window to say a joining window gets its own binding context. The test should still check that F4 opens the invoice each time through the loop.